The Copy and Move actions in the main window cannot do their job today. The destination-folder dialog lists folders, but its Start button does nothing: no item is copied or moved, and no new name from the grid is applied. Folders open only on double-click. The dialog also keeps overwriting its own path as you browse, so the caller cannot tell which folder was picked. Start should copy or move every listed item into the selected folder under its new name, and record each action in the log. The dialog should close with OK and report the chosen folder, so the main window can refresh the right folders.

Right now `_Move` fills its tree through `EC.myDisk`. When `_RootPath` is empty it calls `Get_JSON_Root_Async`; otherwise it calls `Get_JSON_openNode_Async` on that path. It adds every "dir" item as a node. A double-click clears the selected node's children, copies the node's Tag into `_RootPath`, lists it again and toggles the node. The load handler mostly sets theme colours. Nothing handles `B_Start`, and the grid only has its edit handlers, which keep the extension. So the dialog can browse but never acts. Because `_RootPath` is rewritten on every open, it holds the last folder opened, not the folder picked.

I want the tree to keep its state on the nodes. A "Home" root node gets the Tag "/". Listing then always reads the node's own Tag, so the root and any subfolder take the same path, and the root-versus-open branch goes away. I'll list through `MainForm.ydx.ListAllFilesAndFolders` and take `FoldersList`, so the dialog uses the same client as the main window instead of a separate `EC.myDisk`. The listing routine takes an optional recursive flag, which defaults to off. It catches `YandexException` and passes the message to `MainForm.ThrowError`. The node expands either way, and `ProgressIndicator1` wraps the call. The load handler also sets the form icon, adds drag handling on `P_TITLE` and `L_apptitle`, and shares the main tree's image list. It no longer sets the colours; I still need to check whether anything else styles the dialog.

Browsing moves from double-click to `MouseUp`. A click clears the node's children, loads them again and ends with the node expanded. Clearing first stops a repeated click from adding duplicates. `_RootPath` is no longer touched while browsing.

`B_Start_Click` is where the real work happens. If nothing is selected it exits. Otherwise it sets `_RootPath` from the selected node's Tag. For each grid row it builds the destination from `_RootPath` with any trailing slash trimmed, then a "/", then the value in `Col_NewNam`. With the root Tag "/", that gives "/name" and not "//name". `Togle_CopyMove` picks `MoveFileFolder` or `CopyFileFolder`, and `CB_Overwrite` is passed as the overwrite flag. Each result is logged through `FuncCore.Logging` with `LoggingEnum.Move` or `LoggingEnum.Copy`. If every row succeeds the dialog returns OK. If a `YandexException` stops the loop, the error is shown and the dialog stays open. Rows handled before the failure have already been copied or moved. The caller should read `_RootPath` only after OK.

The main window builds the dialog and handles the refresh. `MB_Copy` and `MB_Move`, plus the "all checked" variants, fill `DataGridView1` with each node's path, name and type and set the toggle. After OK they find the target folder by `_RootPath` and refresh it, and after a move they also refresh the source folders. The class becomes `Partial` and picks up the SDK imports it needs. I still need to check that the grid column names match the designer.

Tests should cover a copy and a move of a single selected item into a subfolder, with a rename that keeps the extension. They should check the files on disk, that the dialog returns OK with `_RootPath` set to the chosen folder, and that Copy and Move log entries appear. They should also cover a batch of checked items moved to Home, so the destination is "/name", and a clash with overwrite on and off. Choosing no folder should leave the dialog open with nothing changed.